The Outlook Express address-book import on the sync form does not work properly. It fails under Mono, and a contact row that has a name but no e-mail can pick up the e-mail of the row before it. Importing the checked contacts should work, and each contact should get only its own data.

The import loop in the sync form walks the lines of the address-book text and fills propInfo1 from each row's name and e-mail columns. It starts each row by calling clearCache(). That call is unclear to me and does not reset propInfo1, so a row with only a name can keep the previous row's e-mail. I will clear the structure itself at the top of each row with propInfo1 = Nothing. I prefer that to keeping a helper whose effect I can't vouch for. szMail is declared with no value, so it starts as Nothing. Mono cannot pass Nothing to a Declare's ByVal String, so I will start it as an empty string instead. Where a new id is made, the bare GUID() call should be ModGeneral.GUID(), probably because the unqualified name does not resolve to the intended function.

The row splitting depends on MySplit, which has to exist elsewhere. The test should feed a small address book that includes a name-only row. It should check that the list is sorted by name and that the name-only row shows an empty e-mail. It should then check that importing two checked contacts leaves only the unchecked one in the list. Finally, the written e-mail and per-contact data files should carry each contact's own e-mail, and the name, category and country files its own entries.